Tapping the prod button should play a touch animation, and the tap's effects should follow that animation's event rather than fire with no visual feedback. The scene builder does not give the TouchProd node what it needs to animate, so the prefab it produces cannot play the touch animation.

The scene builder creates the TouchProd node under the ProdScene prefab with only a SpriteRenderer and the TouchProd script, then sets its x, y and z. TouchProd is moving to drive the touch response through an Animator. It fetches that Animator in Start, and Update returns early until isReadyTouch is set. The reward that appears to follow a tap is now triggered by an OnAnimation event. If the builder leaves the Animator off, GetComponent returns null, and the generated prefab cannot play the clip or raise the event. So I am adding typeof(Animator) to the component list in the builder's Node call. Adding the component by hand in the editor would not help, because the builder regenerates the prefab and would drop it.

The component need not come before TouchProd in that list, since it already exists when Start runs. The controller and clip assignment probably still need a look in the other builder code. The job test now sends "send TouchProd OnAnimation" to stand in for the event before "wait 3". This should pin down that kobito0 and the damage text clear after the animation event fires.